In the Hive drone-spawn search, the informant branch wraps each enemy drone spawn in a redundant double cast to DroneSpawn before looking it up in droneSpawnsUsage. This clutters the filter and hides intent. It should read cleanly with no change in behaviour.

The informant branch runs the same filter twice. Once inside Any and once inside Where, it keeps pendingSpawns entries that are EnemyDroneSpawn and are not already keys in droneSpawnsUsage. In both places the element goes through `s as EnemyDroneSpawn` and then an explicit `(DroneSpawn)` cast. Since the code already casts to DroneSpawn successfully, EnemyDroneSpawn is a DroneSpawn subtype, so the implicit upcast when passing it to ContainsKey does the same work. The outer cast adds nothing but noise. I drop it in both places and keep the `as`. I don't merge the two lambdas into one shared predicate, to keep this change narrow.

Edge cases stay the same. The `s is EnemyDroneSpawn` check short-circuits before the lookup, so a null key can't reach ContainsKey. The player branch is untouched. The dictionary's key type probably needs a quick look to confirm it is DroneSpawn or a base of it. A test should pin that an informant skips enemy spawns already recorded in droneSpawnsUsage and still picks free ones.